The outpatient-discharge daily balance report (GetOutHosPayMoneyDayBalanceStatistic) should show, for each operator, how much pooled insurance money was settled under each medicare charge kind. Today the per-kind columns do not reflect that money, so cashiers cannot reconcile insurance-covered amounts by patient category. Each operator's row should carry, under the column named after the charge kind, the summed insurer-paid portion of final discharge settlements in the period. It should not carry the cash the patient paid, and it should not carry the total.

The business rule behind the report already loads cash advances, cheque advances and invoice money from the DAO. It then walks each operator from the operator list and fills invoice-item columns through the GetInvoiceMoney and SetOperatorInvoiceMoney helpers. There is also a chargeList of charge-kind names, which are probably the medicare kind columns. Nothing queries money grouped by charge kind, though, so those columns never get the pooled amount. The data lives in H_BALANCE_RECORD.DISCOUNTPAY, which is the insurer's share. The charge kind has to be reached through H_LEAVEHOS_RECORD.FEETYPEID joined to S_CHARGE_KIND.

I'll add a DAO query that sums DISCOUNTPAY for OPERATETYPE 3 settlements. It groups by the discharge operator (LeaveHosOperatorID) and the CHARGEKIND name, and filters on leavehosdate within the range. I'll alias the columns as operatorid and invoiceid, the same way the invoice query does. That way the existing lookup and setter helpers can be reused unchanged, and I don't need a parallel pair of methods for one more column family. In the rule, I'll guard against chargeList being null and use Distinct so a repeated kind isn't written twice. I still need to check that GetInvoiceMoney returns zero when an operator has no matching row.

The test should pin down the exact figure. I'll create a fresh operator and a new medicare charge kind flagged ISNOTMEDINSURANCE. Then I'll add a discharge record on a randomized day and one type-3 balance with total 150, discount 120 and cash 30. The test asserts that the operator gets exactly one row and that the kind's column equals 120, not 30 or 150. Unique keys and days keep it from colliding with other data. I still need to confirm that chargeList picks up a newly inserted kind.